The short-stake panel's angel slider lets the player pick a stake bigger than the angels they actually hold. Its top is only the cost-based maximum. The slider should stop at whatever is lower, that maximum or the player's angels. The short-panel test must still show that a stake the server refuses leaves the balance untouched. Separately, a small touch flick below the speed cap has no test showing how far the world glides, and it should have one.

The short-panel test sets SliderAngle to 1000 while the player holds 100 angels. It clicks through, expects "Error: -3", and checks the balance is still 100. Once the slider's maxValue becomes the smaller of mAllCost * kMaxAngleFactor and GetAllAngel(), setting 1000 with 100 angels would probably clamp to 100. The stake sent would then no longer be the oversized one the test is about.

I could lower the value the test sets. That would drop the case where the client allows more than the server knows of. Instead I give the player 900 more angels with AddAngel right before tapping the field. The slider can then reach 1000 and the server still refuses it. The balance check becomes 1000: it proves nothing was taken on refusal, now measured against the larger holding. The controller still gates the slider and button on holding the minimum stake, so that path stays as it is.

In the drag test, only large drags are checked. I want a slow flick pinned down in the "scene" touch mode, where I can drive touches frame by frame through Host.SetTouches. The finger goes down at (640,360) and moves 6 px in one frame, which is 0.08 units. That is 2.4 units a second, under the cap of 5. It should glide 2.4 + 2.3 + … + 0.1 frames' worth, one unit in total. So after the drag and Glide(), x should land near the starting x plus 1.08. I allow 0.02 tolerance for float stepping.